The service tests do not check how search text and invite codes end up in request paths. Without that coverage, a search with spaces or an ampersand could be split or mangled, or an invite code sent to the wrong endpoint, and no test would catch it.

This test class drives services through a fake server and can inspect the paths it receives through `_server.Requests`. It already covers retry behaviour, but nothing checks that `GlobalSearchService.GetGlobalSearchDataFromNodeAPI` escapes its keyword, or which path `SignUpService.IsValidInviteCode` calls. I am adding tests rather than changing service code. Whether the services already escape correctly still needs a look, and the new tests will tell me.

For search I use "R&D team" because it holds both an ampersand and a space. I assert the whole path with limit=50 and offset=0, and the keyword expected as R%26D%20team. That shows the ampersand is not read as a parameter separator and the space becomes %20 rather than +. For the invite code, the server replies 200 with success false. The test asserts that `result.Data` is false and that the single request goes to /api/external/isvalid/AB12. `SignUpService` takes null as its second constructor argument, which is probably fine for this path.